Particle drawing passes `Point.One` to `MapObject.DrawColumns`. That member is probably not available in every framework version the project needs to build against. The code should compile there while particles keep drawing exactly as they do now, at the same scale and position.

`Particle.Draw` centers the current animation region on the particle's screen position. It then hands everything to `MapObject.DrawColumns`, with `Point.One` as the point argument that follows `this.Scale`. A static convenience member like that probably only exists in some framework versions, so this call site can break the build. The fix is to build the same value directly with `new Point(1)`. That yields (1, 1), so there is no behavioral change. I prefer this to adding a local constant or an extension, because the constructor works everywhere and reads just as clearly.

This is part of a wider cleanup of drawing call sites. `Vehicle` is changing to pass a scale of `1` and `new Point(1)` explicitly. Nearby methods like `Tile.Draw` and `DoDraw` are gaining default parameters so callers can drop redundant arguments. I still need to search the project for any other `Point.One` uses and give them the same treatment. A check should confirm that the project builds and that particle sprites render unchanged.